When a player wins the final level and the game restarts, the highest opened level is computed past the end of the level list, so it no longer points at a real level. After a restart, the last level should stay the highest opened level and still show as won.

In LevelsProgressStorage, the highest opened level is derived on load from the highest finished level plus one, clamped with Mathf.Min to LevelsCount. Level indices are zero-based, and MaxLevel is the last one. So once that level is won, maxFinisedLevel + 1 equals LevelsCount, and the clamp lets that value through. That is one past the last valid index, and anything that indexes LevelsProgress with it would fail or find no entry. The server-merge path builds serverMaxOpenedLevel with the same expression and has the same off-by-one. I'll clamp both to LevelsCount - 1 rather than special-casing the last level elsewhere, so both sources agree and the existing comparison between them is unchanged.

The test should win MaxLevel with a completed LevelProgress, then reload PlayerPrefs and build a fresh storage through its non-public constructor. It should assert that MaxOpenedLevel equals MaxLevel's index and that the progress stored at that index reports HasWon.